Ships berthing at a hub are not hidden, and the hub draw radius is not picked, at the right moments. The ship view checks leg kinds that do not match the legs ships actually fly into and out of the bay. Ships should disappear into and emerge from hub bays correctly.

In SpaceShipsView, the berthing check treats a sample as berthing when its leg kind is LegKind.CollarIn or CollarOut and the lane kind is In or Out. It then, for lanes whose part is not StationPart.Collar, hides the ship once it falls inside a hub draw radius. The hub bay legs, however, are the bay ones. SpaceCues already sets InBay from LegKind.BayIn. So for hub lanes the collar leg kinds probably never line up with the approach into the hub, and the hiding logic is keyed to the wrong legs.

I'll switch both checks to LegKind.BayIn and BayOut. That covers the berthing test and the pick between HubDrawOutRadius and HubDrawInRadius, which should follow BayOut. The lane.Part != Collar guard stays as it is, so collar lanes still skip this path. Around it, the hub door and light placement and several state names are being realigned in other code, so those need a look together. A test should pin down that a ship on a hub lane is hidden inside the in radius on BayIn, and inside the out radius on BayOut.